When a rate line's outlet is picked from the drop-down in the item master's rate grid under Mono, saving stores the outlet's displayed text, not its id. The save either fails with a "must be a number" error or records the wrong outlet. Saving should record the picked outlet's id.

The save loop goes through each non-new row of grdLines. For every LineFields column it takes the cell's value as trimmed text and passes it to Value(f, …), which returns null for a non-numeric entry in a numeric field. On Mono, a DataGridViewComboBoxColumn keeps the display text the user picked as the cell's value, so an outlet column gets something like "MST Picked" where an id is expected. The value and display members probably map to the "V" and "T" columns of the DataTable bound as the column's DataSource.

I want to fix this at save time instead of hooking grid events, because the cell value is already final there. When the column is a combo bound to a DataTable and the text matches no "V" entry, I look for a row whose "T" equals it and use that row's "V". If nothing matches, the text passes through unchanged, so Value still rejects bad input. A value that already equals a "V" is left alone, so platforms that store the id are not affected. Comparing with Equals assumes "V" holds strings. That is probably true, but the DataTable's column type needs a check. A test should add a row whose cell holds the outlet's caption, save, and assert that POS_ITEM_RATE.POSID equals the outlet's id.